The RTE file import command still calls the old `QuadceptModule` entry point for every dialog it shows. That entry point is being renamed across the PCB command code, so once the rename lands this command stops compiling. Importing an RTE file must keep behaving the same afterwards. It should still show the first conversion error, the warning list, the completion notice, or the format-error message, each with the same captions and results. This command is only one of several that need the same update.

Every user-facing path in this command goes through `QuadceptModule.UIDialog`. When `rte.Errors` has entries, it sets `navi.Cancelled`, shows the first error with an Error caption and returns `OperationResult.Fail`. When warnings were collected, it opens a message list dialog with an OK button, a Warning caption and `RTE_Done` as the top message. Otherwise it shows `RTE_Done` as an Information message and returns `Success`. A `FormatException` shows `RTE_Import_FormatException` as an Error. The other commands in this rename, such as the transfer and footprint-reload commands, point the same calls at `RenranoModule.UIDialog`, so I do the same here. I could add an alias for the old name, but that would keep the stale name around, so I replace each call directly.

The static import also changes, from `System.LanguageMessages` to `System.LM`. This file uses `GetResource(...)` and bare `Message.RTE_*` values without qualifying them, so both must still resolve through `LM`. I need to check that `LM` exposes `GetResource` and the `Message` enum with these members. Some of the other commands still write `LanguageMessages.Message` and `LanguageMessages.GetResource` in full, so probably both names exist for now, but that also needs a look. The `System.Renrano_.Message(...)` call stays as it is. Moving the `Renrano.Converter.PCB.RTE` using to the top only changes ordering.

A test should drive all four outcomes and check two things for each: that the right dialog method is called with the same caption type and message key, and that the return value does not change. That means `Fail` on a conversion error and `Success` on both the warning and the clean path. The error path should still mark the navigator as cancelled.